The grid subclass keeps two separate switches, one for while a row is being added to the bound view and one for while a row is being taken away, yet both do exactly the same job: keep the grid from moving its current cell onto a real row while the list changes under it. The finishing step for the added row also lives in its own helper with a single caller. This duplication makes the current-cell guard harder to read and maintain. I want one clearly named, commented notion of "the list is changing", with behaviour left exactly as it is on both .NET and Mono.

Today SetCurrentCellAddressCore refuses a move when the grid is binding and the target is the new row, or when either mRemoving or mAdding is set and rowIndex is at least 0. mAdding is raised only around v.AddNew(), so the view's position can jump to the added row without the grid following. mRemoving is raised in two places: in EndAdded around the EndEdit or CancelEdit of the added row, and in the nested code that calls v.Delete() through the DgvEx cast. In every place the refusal is the same expression. The flags are never read separately, so the split carries no information.

The plan is to fold both into one field with a comment saying what it means: while a row comes or goes under the grid, its current cell stays put and the grid is moved afterwards. The guard becomes that one flag AndAlso rowIndex >= 0, which is logically the same as the old OR of the two. I also want to move mRemoving out of its declaration next to mBinding. It has nothing to do with binding, so the new field goes beside mAdded and mAddedIndex, where the adding logic lives. EndAdded has exactly one caller, LeaveAdded, so I fold its body back in. LeaveAdded then reads as one sequence: bail out if the untouched row cannot give up the current cell, clear mAdded, end or cancel the edit under the flag, and return True.

I considered keeping two flags under clearer names, or a counter, but nothing distinguishes adding from removing in how the grid must react. A plain Boolean set and reset in Try/Finally matches the existing pattern. The rowIndex >= 0 part still matters. LeaveAdded itself calls MyBase.SetCurrentCellAddressCore(-1, -1, ...), but that goes to the base class directly. Other code that clears the current cell while the list changes must also keep working, and the guard never blocks a clear.

The edge case I need to check is nesting. With two flags, a removal that ran inside AddNew would reset only mRemoving and leave mAdding up. With one flag, an inner Finally would lower the flag while the outer operation is still running, and the grid could then follow the view mid-change. I need to confirm that the delete path, and the ListChanged handler OnAddedListChanged that removes Mono's duplicate grid row, never run the other guarded block while AddNew is in progress. If they can, saving and restoring the previous value would be needed instead of writing False. My reading is that they do not overlap, but I must verify on Mono in particular, where the extra ItemAdded arrives.

The nested delete code reaches into the grid through g and sets the field directly, so it must use the new name. Any other file that touches mRemoving or mAdding would also need updating; I should search the project, though these fields are Private, so references outside this class are unlikely.

Tests should pin down behaviour rather than structure. Start editing the new row and leave it untouched: the row is cancelled and the current cell lands where the user clicked. Type into it and leave: the row is committed and the current cell is not dragged onto the new row on Mono. Delete a row above, at, and below the current one: the current cell ends on the clamped index computed afterwards. Binding the grid must still not make the new row current. Each case should run on both runtimes.